The SIM configuration page still shows German captions whatever language the user picks in the application. The base-parameter group, its labels, the keys and messages groups, the address list and their column headers, and the device-type line at the top are all hard-coded German. Other configuration screens are being moved to the translated texts, and this page is the odd one out for English users. Every caption here should follow the selected UI language, using the same translations as the rest of the application, so the page reads consistently with the screens around it.

Today the control sets its captions from German string literals. The constructor builds the device-type label as "Gerätetyp: " followed by the passed-in type or `_simcol.BaseParameter.DeviceType`. `InitializeComponent` assigns literals such as "Basisparameter", "SIM-Adresse", "Land", "Sprache 2", "Gruppe", "Videomodus", "KA-Adresse", "MO-Adresse", "Tasten", "Meldungen" and "Adressliste", plus the list-view column headers "Nr", "Funktion", "Bezeichnung", "Text Ein", "Text Aus", "Adresse" and "Gerätetyp". None of these consult the language setting, so the page stays German even after the UI culture is switched.

The wider effort gives `RessourceHelper` a static `GetText(name)`. It reads `res/texts/Texts.resx` through a lazily created `ResourceManager` using `CultureInfo.CurrentUICulture`, which `frmMain.InitStartUp` sets from appconfig.xml. That fits here because the control has no `frmMain` instance. A per-control `ResourceManager` or passing translated strings in from the caller would duplicate lookup code that the neighbouring DCIP controls already share. So I replace each literal with a `RessourceHelper.GetText` call keyed by the German text, matching the keys those controls use ("Nr", "Funktion", "Adresse").

One key needs care. The device-type caption currently reads "Gerätetyp", but the DCIP controls look it up as "Gerätetype". I use that same key both for the top label and for the address-list column so there is one resource entry. I still need to confirm that "Gerätetype" actually exists in Texts.resx. The constructor keeps its structure: translated caption, then ": ", then the type. The "Version: " prefix and the "Parameter" column header stay literal for now. They read the same in English, and I am deliberately not widening the scope.

Several edge cases matter. `GetText` returns an empty string for a missing key rather than the name, so any key that is misspelled or absent from the resource file shows up as a blank label or column header. Every key I introduce must therefore be present in Texts.resx, including "Sprache 2", "Videomodus", "KA-Adresse", "MO-Adresse", "Text Ein", "Text Aus" and "Adressliste", in both the neutral and English resources. The lookup happens at construction time, so the control shows the culture in effect when it is created. That is probably fine, because `frmMain` sets the culture at startup before this page exists. Editing `InitializeComponent` by hand also risks the forms designer rewriting these calls back into literals if someone opens the control in it.

Beyond this file, I need to check that `RessourceHelper` resolves from `Tallavel.SIM.Config.Conn`. It lives in `Tallavel.DCIP.Config`, so this probably needs a using directive or an assembly reference, and that still needs a look. I also need to add the missing entries to the resource files. The ResourceManager base name is hard-wired to `Tallavel.DCIP.Config.res.texts.Texts` in the helper's own assembly, so if this control sits in a different assembly the lookup still has to reach that resource.

A test should create the control under an English UI culture and assert that the group boxes, labels and column headers carry the English texts, not the German ones. Under German it should assert the original captions. It should also check that no caption comes back empty, which catches missing or misspelled keys such as "Gerätetype", and that the device-type label still ends with ": " and the device type.